The start-up tests pass too easily. They would not notice the two Loading taglines appearing together rather than in turn, a returning player seeing the taglines again, or the garden door appearing as a raw sprite-array index rather than a real door sprite. I want these tests to pin down the start sequence as players see it: Logo, then Loading, then the garden. The Loading scene's contents should be checked at specific moments, so regressions in pacing or in the first-run-only taglines are caught.

Today StartGoesFromLogoThroughLoadingToTheGardenAndCountsTheStart waits 2 seconds and issues a bare show, then waits 8 more and shows NiwasakiMain. Its door check only requires "Door_R_Image [DoorSprites[" in the last show, and a raw array index like that would satisfy it. FirstRunShowsBothTaglinesInTurnThenRecordsThem slices the output between the first and last "> show LoadingMain" and requires both text1 and text2 in that one slice. So it passes even when both taglines appear at once, which contradicts the "in turn" in its own name.

For the returning-player test I will show LoadingMain at 4.5 seconds, when the Loading scene should be up, and require LoadingObject while forbidding text1 anywhere in the output. Player.Save() probably marks the taglines as already seen, so they must not appear. The door check becomes a regex for door_r_0 plus a digit, meaning a named sprite rather than an index. The first-run test will split on the show marker. At 4.5 seconds, shows[1] must contain text1 "とびらのむこうに" and no text2. Two seconds later, shows[2] must contain text2 "だれかがいる". A final 14-second wait has to cover the rest of loading so that "Scene loaded: Niwasaki" appears and ChatchCopy_showed is saved.

The timings are the fragile part. 4.5 seconds must land past the Logo but before the second tagline, and 4.5 plus 2 must land after it. If the scene pacing changes, these numbers will need revisiting. The other test suites are being tightened the same way, with absence checks and per-show slices, so this file should follow that style.